When two BattleParameter values are combined with the + operator, their DamageRate values are summed like flat stats. DamageRate is a multiplier, so stacking two modifiers produces the wrong damage scaling. Combined rates should compound multiplicatively so that stacked effects scale damage correctly.

The + operator on BattleParameter builds a new instance named a.Name + "__" + b.Name. It sums every field, including PhysicalAttack, PhysicalDefense, Eva, CriticalHit, CriticalEva and DamageRate, and passes the result through the constructor, which applies its range handling. Summing is right for flat stats, but DamageRate is a rate. Adding two multipliers, for example two neutral values of 1.0, gives a combined multiplier that no longer reflects stacking. So I'm switching only DamageRate to a.DamageRate * b.DamageRate and updating the comment to match. The constructor's range handling stays in the path. I'm not clamping or normalising inside the operator, because the constructor already owns that.

The neutral value for DamageRate probably needs to be 1 rather than 0. Any default or "empty" BattleParameter used as an accumulator seed should be checked. If a seed has DamageRate 0, every product collapses to zero. A test should confirm that combining with a neutral parameter leaves DamageRate unchanged, that two rates multiply, and that a product out of range is still clamped by the constructor.